Several scene tests only drive components straight from C#, yet in the app these components are reached from Lua scripts. The sound manager's play, pause and destroy calls and the full-page drag's setup, offsets and drop-down query should be exercised through the Lua binding, so a broken or missing binding shows up in the tests. The test for the non-priority selector also covers only a branch whose condition fails. It should also show that a running branch that finishes gives up its hold, so priority picks again, and that a running branch that fails hands over to the next branch.

Today SoundsByName creates a GameObject named "Sound" and calls PlayBacksound, PlayEffectsound, PauseEffectSound and DestroyEffectSound on the C# instance. FullPageDragFollowsDrags sets MinSceen and MaxSceen and calls SetMainPageMaxHeight and SetDetailPageMaxHeight the same way, then reads Delta and isDropdown directly. Scripts in the app make these calls through the Lua binding, so these tests would still pass if a method or property were never bound or were bound with the wrong signature. The selector test ticks the second branch while it runs, then sets b.On to false and checks that the first branch ticks and the second is left. It never lets a running branch return Finish.

For the sound test I want a LuaState with LuaBinder.Bind, then a script that finds the object with GameObject.Find and GetComponent('SoundManager') and makes the same calls. Find works by name, so the object has to be named "SoundManager". The audio assertions stay in C#: that the backsound source loops and plays, that the click source stops on pause, that it is gone a frame after destroy, and that a one-time click source goes away after it plays. Playing 'missing' from Lua should do no harm, just as it did when called from C#.

The drag test is split the same way. Setup happens in Lua, where whole numbers such as -100 and 20 have to reach float members through the binding. The detail height of 800 is still checked in C#. OnBeginDrag and OnDrag stay in C# because they take pointer event data that Lua has no easy way to build. Delta and isDropdown are read from Lua and printed, and the test checks host.Log for "drag -150.0 true" and later "dropdown false". That string depends on how the binding turns Delta.y into a Lua number and how Lua formats it, so if the match fails I should check the formatting before I doubt the drag logic. The component is found under the name 'pages'. Probably an earlier line of the test creates the object under that name, but I need to confirm it. Switching IsFullScroll off and IsDetailScroll on also moves into Lua, which tests that those setters are bound.

For the selector, the Leaf helper needs a way to report completion. A public Done flag makes TickInternal return Finish instead of Executing, and that keeps the helper small. After second.Done is set, Evaluate still passes and Tick should return Finish, which raises second.Ticks to 3. On the next Evaluate and Tick, priority should pick the first branch again, since its condition a is still on. So first.Ticks goes to 1 and second.Ticks stays at 3. Then I turn a off while the first branch is running. Evaluate should still pass because b holds, and the Tick should make first leave once, so first.Left is 1, and tick second a fourth time. Second still has Done set, so that tick returns Finish, which does not matter here. Finally, with b off as well, Evaluate returns false.

This replaces the old case where b failed while second ran with the mirror case where a fails while first runs. Both show a failing running branch handing over. The new finish case is the one the test did not cover before, and that gap is the main reason for this change.

Other test files are moving the same way, with GIF recording stopped from Lua and a missing Vuforia dataset reported to a Lua callback, so these edits fit the wider push to drive behaviour through Lua. Before relying on this, I should check that SoundManager and FullPageDrag are in the generated binder with the members the scripts use.